The tab bar redraw can fail or misbehave: RedrawItems inflates and sets up tab item views on a background thread, but Android views must be created and configured on the UI thread. Redrawing the tab bar, for example when the movie detail tab list changes, should build the items on the main thread so the bar draws reliably.

RedrawItems clears TabContainer and starts a new TabbarList. It then awaits Task.Run, so the item inflation and setup inside that lambda run on a thread-pool thread, and only AddView is dispatched to the UI thread. Inflating views and setting their properties off the main thread breaks Android's threading rule, which is probably why redraws misbehave. The fix is to run that same block on the main thread while keeping the method awaitable, so anything after the await still waits for the items to exist. I'm adding a small RunOnMainThread helper that posts the action through Android.App.Application.SynchronizationContext and completes a TaskCompletionSource, passing any exception into the task. I'm choosing Post over a direct call because it behaves the same whichever thread RedrawItems runs on.

The body stays the same, including the AddView dispatch, which is now redundant but harmless. Because the method is async void, exceptions caught in the helper still do not reach the caller. I also need to update the summary comment and the MovieDetail comment that says the list is drawn "in the background". A test should check that items are created on the main looper and that the data is set only after they are added.